The additional-parameters page ("Ayuda - Parámetros adicionales") has to move onto the current pellaVo enum names. It still uses the data kind Cards, the card kind Comprobacion for the ticket-language and article-search popups, and the YesCancel message kind for the unsaved-changes prompt. Other screens (tariffs, taxes, customer debts) are being moved to the same names, and this page must match them so the project builds against the updated library. The page's behaviour should stay the same: the popups open as before, and changed settings are saved only when the user explicitly confirms.

Right now the parameters page sets gsGenericDataKind to gsGenericDataKindEnum.Cards right after it puts its panel into the owner canvas. The two popups it opens, cParametros_IdiomaTicket for the ticket language and cPopup_Busquedas limited to articles, both get CardKind Comprobacion. When the selection has changed (comensales article, its code, or the ticket language), the page builds a gsAbstractMessage of kind MensajeKind.YesCancel asking whether to save, and it calls SaveSelection only when Run returns true.

The other screens moving in step show what is going on. Tariffs, taxes and debts all switch their data kind to Grid, and their editor kinds move to names like Grid, Text and ButtonsGrid. So the pellaVo enums have probably been reshaped, and the old member names are likely no longer there. I plan to map this file onto the matching names: the data kind becomes Grid like its siblings, the two popup card kinds become CardKind.Unbound, and the confirmation becomes MensajeKind.Custom. Unbound suits both popups, because neither one binds to a data source. Each just reports a choice through a click handler (CambioIdiomaButtonClick, OnArticuloButtonClick). I am swapping names, not reworking the page, so InitialValue, OnlyArticulos, CardParent and the handlers all stay as they are.

The message is the risky part. The save logic depends on Run returning true only for an affirmative answer. YesCancel made that implicit, but with Custom I still need to check in the library which buttons are shown and what each one returns. If Custom needs its buttons set up explicitly, the prompt could end up with no save option, or dismissing it could come back as true. The `(pp == true) && pp.HasValue` guard already treats null and false as "don't save", so if Custom returns null on close, nothing changes there.

Testing should cover three things. The page should open and render with the Grid data kind. Both popups should open, show their captions and still send the selected language or article back through the handlers. When the user changes a setting and then leaves, SaveSelection should run only after an explicit confirmation, and both cancelling and closing the prompt should leave the stored values untouched.